Scripts across the project, including the chat manager, are full of redundant explicit casts such as (string), (float), (bool), (double) and (byte) on values that already convert implicitly. They add noise and hide intent. The casts should be dropped without changing behavior.

In the chat manager there are two of these casts. When a general-channel message is sent, the userName field is cast to string before it goes to receiveChatMessageGeneralChannal. The scroll velocity has the int activeCells cast to float before it is multiplied by verticalNormalizedPosition and 55.0f. Neither cast does anything. The float product promotes activeCells on its own, so the arithmetic and the result stay the same. userName is probably an obscured string type, judging by how the player-list code treats its neighbouring fields, so it needs an implicit conversion to string for the parameter. I should confirm that such a conversion exists. Otherwise the call will not compile.

The same cleanup goes into the player list, the lobby and the user-information manager, where casts on obscured fields and literals are removed. Those fields rely on implicit operators in the same way. The real check is that everything compiles. Behavior should not change: the chat message still arrives with the sender's name, and the scroll still moves at the same speed.